When staff (biller) commission is switched off but agent commission is on, saving a bill that has already been saved adds a second agent commission row for the same invoice instead of replacing the first. Each resave adds another row, so the agent's commission gets overstated. A resave should leave the invoice with exactly one set of commission rows: one per agent, plus the biller row when staff commission applies. This should hold for every combination of staff and agent commission settings, on both code paths that build an invoice's commission entries.

The invoice save SQL is built in two places in this file. Both follow the same pattern for commission. The staff (biller) commission block runs only when `StaffCommision.IsActive` is set, the bill is not a `Return`, and the total reaches `MinSale`. That block first appends `DELETE FROM agentac WHERE InvoiceNo = ...` and then inserts the biller row. The agent commission block that follows only inserts. A comment in the second copy says this outright: the DELETE clears agent rows too, so the agent block must come after it in the batch. The ordering only works while the staff block actually runs.

That is the cause. If staff commission is inactive, or the sale is below `MinSale`, no DELETE goes into the batch. The agent block then inserts its rows on top of whatever the previous save left. On an edited bill (`editing = true`), every resave adds another copy of the agent's row in `agentac`.

The obvious fix is to give the agent block its own DELETE. That breaks the case where both commissions apply. The agent block runs after the staff block, so a DELETE there would wipe the biller row that was just inserted in the same batch. Moving the single DELETE to an unconditional spot before both blocks would also work. I would rather keep the statement next to the inserts it protects. So in each method I build the delete statement once, in a local `clearAgentac` string, before the staff block. Whichever block runs first appends it. The staff block empties the string right after using it, so the agent block's append adds nothing. When the staff block is skipped, the agent block appends the real DELETE before any of its inserts.

In the first method, the delete uses `invoiceNo` exactly as the existing statement did. In the second method, it keeps the `PelbeVanDb.MEs(_InvoiceDtx.InvoiceNo ?? "")` escaping from the old inline statement. I also adjust that method's comment so it reads correctly: after the staff block the agent block "then only inserts". In the first method, the agent block's append goes in before the item-wise booking-agent logic, so every insert path in that block sees the cleared table. In the second method, it goes right after the point JSON is built, ahead of the amount calculation and inserts. I don't need to reset the string after the agent block, because nothing later in either method reads it.

Edge cases: with both commissions active, the batch still holds exactly one DELETE, followed by the biller insert and then the agent inserts. This is the same as today. With only staff active, nothing changes. With only agent active, there is now a DELETE ahead of the agent inserts. When neither block runs, the batch is the same as before, because neither block appends anything. I'm not changing that path here. It still needs a look in its own right, for example an edit that turns commission off.

The test should cover the case that broke. Set staff commission inactive and agent commission active, with a booking agent such as `AG8`. Save the bill through the normal payment save. Then mark it as editing and run the SQL from `GenerateAcctransactionSql` again. Assert that `agentac` holds exactly one row for that agent and invoice. Restore the original commission rules afterwards so other tests are not affected. A second check, with both commissions active, would pin down that the biller row survives a resave next to the agent row.